Each screen test class (mode, sweep, item, role, social and others) carries its own copy of the same login boilerplate. Each copy makes a temp data folder, writes an accounts file, starts a Host and a GameServerStandIn, connects GSocket and sends the 1,71 login packet. Each also keeps an identical Feed that pushes a server reply into GSocket's command ring. When the login sequence or the ring layout changes, every copy has to be edited the same way. I want one shared way for tests to log a seeded account in and to feed replies, so each test only says what is particular to it.

Right now the ModeScreenTests constructor builds a temp folder under "mode-tests" with a fresh GUID, writes accounts.json from the edited seed and constructs a Host with GamePort 0 and Out null. It then starts a GameServerStandIn on a free port, asserts RunStart(60), connects GSocket and pushes 1019, the two bytes, the demo01/demo1234 strings and a trailing byte before SendMsg(1, 71). Its Feed writes a TNetMsg into GSocket.Cmds at Tail, pads an empty payload to a one-byte array, advances Tail modulo the ring length and ticks three frames. The sweep, item and role classes and SocialGame contain the same code, differing in the folder name, the account JSON, the credentials, whether a log writer is passed and, for SocialGame, the RunStart timeout.

I'll move this into a shared static Client. Client.Login takes the accounts JSON and an optional log writer and returns the (host, server) pair. Client.Feed takes the host, the message, the sub-message and the raw bytes. Each test's Feed stays as a one-line wrapper, so the call sites that pass a Payload don't change. The JSON stays with each test because each seeds a different role. The credentials differ too: demo01, item01, role01, talk01. So Login can't hard-code them, and probably has to read the first account's Account and Password from the JSON. That needs checking when I write it. SocialGame used RunStart(90) while the rest used 60, and whatever Login uses has to keep that class starting. The waits after login stay in each test, because their conditions differ. Mode waits for the ManID and the server clock, and item waits for screen 73.

Sweep's Fighter helper also becomes a Payload extension so other battle tests can share it. Nothing new needs its own test. The existing suites must still log in and dispatch fed replies exactly as before, and the empty-payload padding and the three-tick dispatch need to survive the move.